The write-only setters set_Transparent and set_NeedDraw in the Report interop classes name their boolean argument A_1. That placeholder says nothing in IntelliSense or in named-argument calls. The parameter should have a consistent, meaningful name across every class that declares these setters.

Right now set_Transparent and set_NeedDraw are extern InternalCall methods, marked SpecialName in all but one class, and NeedDraw is also FRestricted. Each takes a single [In] bool called A_1. The reason for that name is unclear, but it is what callers see in tooltips. It is also what a named argument would have to use. I'm renaming it to Result, which is the name I'm settling on for these property setter arguments. The rename only touches metadata. The signature, attributes and marshalling stay as they are, so the COM vtable and the runtime binding are not affected.

The same two setters are declared in several sibling classes: the chart legend class, PrxScene3DClass and others. They have to change together, or the naming ends up inconsistent. In one class, set_ChartReporterCallback also takes an A_1 and should get the same rename. The one behaviour that can break is a caller that passes A_1 by name, so I probably need to search for that. A test only needs to confirm that positional calls still compile and that reflection reports the new parameter name.